In the scripted command runner, "load" and the key commands (a, d, w, s, j, k, esc) finish in their own way instead of like the button commands such as play, upgrade and money. They should all end the same way, so scripts behave predictably whichever command they use.

Right now "load" calls SceneManager.LoadScene, then Engine.Frame, then returns true directly from the switch. The key commands set the key in Input, Wait for the given seconds, release it, call Engine.Frame and also return true early. The button commands (play, upgrade, money) call the handler on Button<main00>() and break, so they fall through to whatever follows the switch. That tail probably advances a frame and reports the result, and may do more. The early returns skip it, so these two groups can drift apart, and any shared step added later would quietly miss load and key input.

I plan to replace the explicit Engine.Frame and return in both cases with break, so they share the post-switch path. "wait" keeps its own return, because it only waits. I still need to check that the tail after the switch really advances a frame and returns true. If it does not, load and key presses would lose the frame step they have today. A test should check that a script using load, a key and a button command advances frames the same way for each one and reports success.